In the shop, each click on a skin set or item purchase button leaves another purchase-over callback registered. After several clicks, one finished purchase refreshes the shop many times. A finished purchase should refresh the shop exactly once, however many purchase buttons were clicked before.

In ShopController, OnClickSkinSetPurchase and OnClickItemPurchase each show the QuickPurchaseController and then call AddListener(OnPurchaseOver) on its OnPurchaseOver event. Nothing ever removes that listener. Every click adds one more subscription, and the existing comment already says the shop refreshes once per accumulated listener. Mixing clicks across the two paths stacks them in the same way, because both paths register the same method.

My fix is to call RemoveListener(OnPurchaseOver) right before AddListener in both handlers. Removing a listener that isn't registered should do nothing, so the first click is fine. I'd rather do this than track a "subscribed" flag or subscribe once at startup. The handlers stay self-contained, and the shop's listener is still attached only when the shop opened the popup. This is probably the same approach ArmyController uses, where it removes its own listeners when leaving its menu.

A test should click purchase on several skin sets and items, then finish one purchase, and check that the shop refreshes once.